The settings classes in the AutoTest logic call their own and their embedded members' SetDefault and Copy methods by first casting to ObjectSerializer, either as `(x as ObjectSerializer)` or `((ObjectSerializer)x)`. The casts add noise, hide the real static type, and an `as` cast that fails would surface as a confusing null reference. I want these calls made directly on the members and on `this`, with behaviour kept the same.

Right now every constructor in these settings classes runs `(this as ObjectSerializer).SetDefault()`. Each SetDefault and Copy override then repeats that cast pattern for embedded members such as m_wave0..m_wave3, m_context, m_fiber1/m_fiber2, m_sm/m_mm and m_loss/m_loss_per_km. The loader code in the large logic class does the same through explicit casts on mSFactory, mSRef, mSRefCopy, mSStartup and mLastUpdateReport. SetDefault is declared `public override` here, so the methods probably live on ObjectSerializer as virtuals. The members are concrete subclasses like Set_AT_Cert_Loss1Wave. Dispatch goes to the override whether or not the reference is cast, so the casts do nothing at run time. If an `as` ever failed, it would just turn a compile-time type error into a null reference at run time.

I'm dropping the casts everywhere rather than adding a helper or an interface call. That keeps the change mechanical and lets the compiler check that each member really exposes SetDefault and Copy. One thing still needs a look: if any class hides these methods with `new` instead of overriding, the direct call would bind differently, so I'll confirm each declaration. Calling a virtual SetDefault from a constructor is unchanged and was already the existing pattern. Tests should check that constructing each class yields default values and that Copy reproduces the nested wave, fiber and loss data.